When customers are imported from a data row, the existence check compares the row's CardID against the wrong CUSTOMERS column, and new customer records are written with an empty card ID. Separately, dates whose format uses a two-digit year ("yy") come out with no year. Matching should use the customer's card identification, the card ID should be carried into new records, and two-digit years should appear in formatted dates.

In the customer import routine, the duplicate check runs "SELECT Count(*) FROM CUSTOMERS WHERE CARDRECORDID ='{0}'" against dr["CardID"]. CARDRECORDID is probably the internal numeric record key, not the user-facing card identifier, so the row's card ID text will rarely or never match it. That means the check probably fails to spot customers that already exist. The comment also says the row supplies only name and contact fields, and strCardId keeps its initial empty value when it goes into the insert. The fix is to compare against CARDIDENTIFICATION, and to set strCardId from dr["CardID"] before the optional columns are read. Since the query already reads dr["CardID"] with no Contains check, I read it the same way rather than guarding it like FirstName. I still need to check how strCardId is used in the insert and whether an empty CardID should be allowed through.

The date builder falls through to default for any part it doesn't know, so "yy" is dropped. Giving "yy" the same case label as "yyyy" appends the part with no trailing separator, which fits the year-last assumption. I'll update the comment so it names only parts like "MMM" as ignored. Tests should cover a row with an existing card ID being detected, a new row inserting its card ID, and a "dd/MM/yy" input keeping its year.